The payments view shows a payment that handed back change as still having that change available. For example, a cash payment that gave 1.56 in change still lists 1.56 as available. Adding it as an overpayment then applies money that already left the drawer. Available should exclude change given, so nothing is applied twice.

Today the grid fills gcAvailableAmt as drawer.TransactionAmount minus appliedAmt. appliedAmt is summed in this loop from the payment's distributions only. When a tendered payment exceeds the balance, the excess goes back as change and never becomes a distribution, so the grid reports it as still available. The overpayment rule then lets the cashier apply it again. The register transaction's leftover calculation is gaining a ChangeGiven term, and the drawer transaction's ApplyAmount is being widened to include the change given. I'd rather read ApplyAmount here than repeat the change arithmetic in the grid, so the grid, VerifyDistributionAmount and the overpayment path all agree on one figure.

The local appliedAmt still goes into gcAppliedAmt, so the applied column keeps showing distributions only. The credit card adjustment that follows probably still needs a look to make sure it doesn't subtract change a second time. A test should pay with change (1.56 back), open the payments tab, and assert the available amount is 0. It should also check that adding an overpayment from that payment leaves the amount paid at 13.44.